The log collector in ValbeZa.Log now works against the shared TelteNor log-collector model types, but those types do not carry what the collector needs. The saved state lacks the upload address, version, working id and session details. The ignore-list descriptions cannot express the rules the ignore lists use. The upload payload and its entries lack the fields the receiving side expects. Without these, the collector cannot persist its progress, filter unwanted entries, or post uploads in the expected shape. The model should hold all of this, and existing members should keep working.

Today the model classes are thin. LogsCollectorState holds only LastLogId and LastLogTimestamp. The class with LogLevel, LogLevelEx, SourcePattern and MessagePattern describes an ignored entry only through those patterns and levels. The upload data has UploadState, LogDate and Entries, and each upload entry adds only Occurred to what it inherits. The collector class is becoming partial and aliases these types by name. Its session, ignore-list and upload logic will read members that do not exist yet, so the gap is in the model, not the collector.

I am adding the missing members directly to the existing classes rather than defining parallel types inside the collector. The alias lines make it clear that these shared types are the ones in use. For the state, that means BaseUrl, Version, WorkingUUID, SessionID, SessionStarted and LastProcessedEntryUtc, so a restart can resume a session and know how far it got. The ignore description gains Versions, Fragment, Contains, StartsWith and Not. Without a fragment, Versions lists messages to ignore verbatim by their first 256 characters. With a fragment, it names the sources the rules apply to, and null means all. An entry is ignored when its message contains one of Contains or starts with one of StartsWith, unless it contains one of Not. A Deconstruct method in that exact order lets the collector unpack a rule in one step. The upload data gains Uuid, Started, Now, FirstLogEntry, LastLogEntry, Version and LogEntries. Each entry gains the short wire names S, Sid, N, T, L and M.

Existing members such as Entries, Occurred and LastLogId stay as they are. Entries and LogEntries now sit side by side, and I still need to check which one the collector fills and which one gets serialized. Otherwise an upload may carry an empty list under one of the names.

For deduplication, an entry also exposes UniqueId, which joins N, T in round-trip format and M with "|". A message containing "|" could in principle make two different entries look alike; I accept that for now. The Unique property builds a LogsCollectorUploadEntryUnique: L as a string goes into LogLevel, the round-trip time into LogLevelEx, N into Source and M into Message. Both are computed, so I mark them with Newtonsoft's JsonIgnore to keep them out of the posted payload. Whether Unique works as a dictionary key depends on how LogsCollectorUploadEntryUnique defines equality, and that still needs a look. The configuration side already gains BaseUrl, WorkingUUID, the ignore-list URLs and a version range, which is where these state fields will be filled from.

A test should serialize an upload entry and confirm that S, Sid, N, T, L and M appear while UniqueId and Unique do not. It should check that two entries with the same N, T and M give equal UniqueId values and that a different time changes it. It should also pin the order of Deconstruct, and confirm that a state object round-trips through the collector's persistence with the new session fields intact.